In the skeleton adapter, the paths for the ".atlas" and ".json" files are built with string.Concat, which is noisier than needed. The codebase is being tidied toward plainer idioms. I want these paths to read more simply, and the loading behaviour must stay exactly as it is.

The adapter opens two content streams from the skeletonResource.ResourceFile folder. One is FilesName plus ".atlas", and it is read into an Atlas that uses a BranoniaTextureLoader. The other is FilesName plus ".json", which a SkeletonJson built on that atlas reads into SkeletonData for the Skeleton. Both file names come from string.Concat(FilesName, extension). That works, but it is wordier than the plain concatenation used elsewhere, for example in the cache-path code that already writes path + "." + resourceExt. Changing to FilesName + ".atlas" and FilesName + ".json" gives the same strings. With a null FilesName, both forms treat it as empty, so edge behaviour does not change either.

I am not touching the order of the steps. The atlas still has to exist before the JSON reader resolves regions against it, and the nested using blocks stay as they are. This belongs with the other readability cleanups: dropping needless @ prefixes on identifiers and replacing "== false" with "!". No test should need changing. An existing skeleton load should still find both files.